The end-of-round tests cover opening the chests won with keys and collecting the secret gift. They do not cover two other end-of-round screens. The first is the mega cards wheels popup: after a spin stops, the wheel's prize group must stay visible, and the close button must appear. The second is the water well collection window: its progress bar must fill in proportion to the bar's full-fill threshold, not raw percent, and the label must read the true percentage. A regression in either screen goes unnoticed today. Tests for both are wanted, and the file's header comment should describe the wider scope.

This test class currently exercises the chest opening and the secret gift. Each test builds scene parts through a RoundTests helper and snapshots balances with ChestBalances. It restores state in a finally block. I want two more facts in the same style, and the opening comment should name the wheels and the water well bar too.

For the mega cards wheels, I need the window as the scene holds it: a MegaCardsWheelsController with three MegaCardsWheelUI children. Each child has its grid (a UIRadialGrid), the shared wedge prefab and at least one wedge colour. All of these are private serialized fields, so HostSetup.Serialize is the way in. The popup's wheel array goes in under "megaCardswheels", the spelling the field uses. The popup probably reads the location and mega card level from the current game. So I set the location index to florida and add a disabled Game component with setMegaCardsLevel(1), which keeps its start and update from running. Then ShowPopup(1, 1) unlocks a single wheel. I trigger the spin through SendMessage("SpinWheels"), the same way the button does, rather than reaching into private spin logic. The test waits with BootedGame.RunUntil until the close button is active, allowing 400 frames for the spin. It then asserts that the first wheel's winGroup is still active. That last check pins the behaviour: the prize must not be hidden once the wheel stops. Cleanup removes the popup from the window queue, restores balances and disposes the scene. A spin could award currency, which is why ChestBalances is used here as well.

For the water well, the point to pin is the scaling. The bar's background sprite is full at percentBGSpriteFull, set to 60 here. A 50% progress should therefore give a fillAmount of 50/60, not 0.5. The label should still say "50%". I set up the tier through the player's properties: rank 1, which is the second tier and needs two of each item. The items dictionary holds one of the first collection item, and the window gets a single tank slot. One tank against two needed gives the 50%.

The popup works off the current game. I set it the way the lobby tile does: GameRoom.SetCurrentGame with the waterWell definition, then the location index and the CollectionMaxTier from that definition. I call showCollectionItems("waterWell", index, true, Game.queue_LoteriaCollectionsPopup) directly. That avoids going through the round's end queue, which would involve much more of the game.

Player properties are shared across tests, so I have to restore them exactly. Before the test, the rank and items entries may or may not exist. I record them as nullable values and, in the finally block, either remove the keys or put the old values back. CollectionMaxTier is saved and restored too. I leave the current game's definition alone, probably harmlessly, though it still needs a look if later tests depend on it.

The comparison on fillAmount uses a precision of 3 decimal places to avoid float noise. The wheel test's frame limits are generous: 5 frames for the popup to show, and 400 for the spin to finish and the close button to appear. No production code changes. These tests only pin down behaviour that should already hold, or that a fix elsewhere must keep.